Several methods in this helper class are hard to read and review: their local variables carry meaningless names such as object2, flag, text, text2 through text8, list through list4, num, num2, num3, item2, style3 and section2. The document font routine also keeps empty placeholder lists and casts it does not need, and its two style loops use different names for the same things. I want the variables to say what they hold so the logic can be followed and maintained. Behaviour, settings keys, messages and output must stay exactly the same.

The current code works, but reading it means decoding the names. PrintCurrentPage holds the active document in object2. InsertPromptSymbols reads the DeleteSelOnInsert setting into flag. ApplyDocumentFont reads four settings, KeepDocumentFontSize, KeepDocumentFontSizeBaseStyles, KeepDocumentFontName and KeepDocumentFontNameBaseStyles, into text through text4 and parses them into list through list4. In the style loops, text5/text6 and text7/text8 are the lower-cased style and base style names. The date updater counts into num and finds the quoted picture with num2 and num3. The scheme export counts files in num. The names hide all of this.

This is a rename and nothing more. Each variable gets a name that states its role: document, deleteSelection, sizeStylesSetting with keepSizeStyles, and the matching names for the base-style and font-name lists. Inside the loops I use styleName, baseStyle and baseStyleName. In the date routine I use updatedCount, fieldCode, firstQuote, lastQuote and control. The merge code gets previousSection and the export gets filesCreated. I choose plain renames over pulling out a helper for the four repeated parse blocks, even though they invite one. The two size blocks test for null and the two name blocks test IsNullOrWhiteSpace, and the comment describes that difference. A shared helper would need a parameter for it and would widen what must be reviewed. I keep the four blocks as separate statements.

ApplyDocumentFont has a little dead weight. Each empty fallback is built as a source list that is never filled and then copied with ToList. I replace that with new List<string>(), which gives the same empty list. The cast of Split's result to IEnumerable<string> before Select is not needed, because an array already supports the LINQ call, so I drop it. The second loop names its variables item2, style3 and notHeading2 only because the first loop used the other names. The loops sit in separate branches of the same if/else, so each foreach variable and its locals belong to that branch alone, and I can reuse item, styleName, baseStyle and notHeading in both. That makes the two branches easy to compare: they differ only in the style-type and Normal-based checks.

I have to keep every comparison exactly as it is. That means IndexOf("heading") != 0, lastQuote <= firstQuote, Substring(firstQuote + 1, lastQuote - firstQuote - 1), the "LX-Template"/"LX-TEMPLATE" tag test, the null checks that skip styles with no base style, and the updatedCount == 0 message check. Strings, setting keys, translation ids and message text stay unchanged. In the date routine, dateTimeFormat2 stays as it is because it is already readable. One point I must not break: the lambda parameters named str and x must not clash with the new local names. They do not.

Every renamed variable is local, so nothing outside these methods changes. I do need to make sure each rename reaches every use, especially the PrintOut call on the cast document and the interpolated string in the scheme export message.

Tests should show that behaviour is unchanged. ApplyDocumentFont should still skip styles listed in the size settings entirely, keep the name for styles in the name settings while still changing their size, and leave headings at their size. With allStyles false it should still touch only Normal and the styles based directly on it. An empty KeepDocumentFontSize string should still parse into a list holding one empty entry, while a blank name setting should give an empty list. The date update should still rewrite fields that have a quoted picture, count the controls, and show the "No date found" message only when the count is zero.